The gameplay tests cover the wheel, the bonus card, pausing and controller sign-out, but nothing after the countdown. The question screen is untested: buzzing in, right and wrong answers, scoring, the effect of each bonus, the per-category statistics, passing the turn and counting rounds, and how a question is chosen in the trial and full versions. Scoring and turn order are the heart of the game and are easy to break without anyone noticing. I want scripted play tests that drive real pad input through whole questions and turns and check these rules.

Right now each test hands a script to GameDriver.Play with a lambda that ignores the game instance, and the helpers only reach the wheel, the bonus card and the countdown. Everything the new tests need to check lives on the answer screen. State like whether the cards have finished dealing, which slot holds the right answer, which answers have been missed, the falling point value and the post-wrong-answer delay is in private fields of AnswerScreen. That screen is itself a private field, screen_Answer, of the ScreenManager component. So I capture the Game1 in a static through a small Run wrapper, switch the existing tests to it, and read those fields by reflection with a generic Field accessor. That is preferable to widening the game's visibility just for tests.

On top of that I build steps. ToQuestion spins, gets past the bonus card if one comes up, checks that the countdown (not the standings) is showing, and then overrides currentBonus. The wheel's bonus is random, so forcing it after the spin is the only way to make the bonus tests deterministic. Answer waits out delayAfterIncorrect, presses both triggers to buzz in, waits for cardsFinished, then presses the button mapped to answerPos. For a wrong answer it picks the first slot that is neither the right one nor already missed, because repeating a missed answer would not test anything. NextQuestion waits for currentQuestion to change or for the answer state to end, which covers the third question leading into the standings. Turn chains these over three questions.

The statistics are in each gamer's XmlDocument under tags built from the category with its first letter capitalised plus a counter name such as Questions, Correctly or Incorrectly. A Stat helper reads them so the test can compare before and after, without caring what values the save data starts with.

The assertions use concrete numbers. A wrong buzz costs 200 and an untouched right answer is worth 500. The test also checks that the score equals the screen's points field, so the 500 is not a coincidence. Double gives 1000, and Half then adds 250. For Time I wait until points reads 199 and expect 189 after 60 frames, which pins the slower fall. Risky sends the wrong answer's 200 to the lowest other player, so a second wrong answer from that player cancels it out. Thief takes half from the highest. The round test starts at the third of four players and expects currentRound to stay at 1 through the standings and reach 2 only after the last player passes the turn, with currentPlayer wrapping modulo 4.

For question choice I set the history usage counts so the overall least-used entry is index 11, and index 5 is least used among the first 11. One draw in trial mode should bump index 5 and leave 11 untouched. After switching to the full version, the next draw should pick index 11. I change the category and counts after the countdown because, probably, the question is chosen when it is first drawn on the answer screen. That needs a one-frame wait before checking.

Timing is the main risk. Every wait for a condition goes through Until with a description and, where it matters, a frame budget, so a stall fails with a clear message. The bonus card wipe gets a fixed 70 frames before A is pressed.